When a player is already at the top level, the experience bar in the home screen header does not show full after returning from a stage. At max level with capped experience it should read 100%, so a maxed player sees a full bar and no odd or broken percentage.

The test sets up a player at Level 20 with Exp 36100, plays a stage to the end, and checks that Exp is still 36100 afterwards. Then it goes home through OnMoveTop and reads the m_ExpLbl text of the MainMenuHeader. The header probably computes its percentage from progress toward a next-level threshold. At the top level there is no next level, so that calculation likely gives a wrong value, for example from dividing by a zero gap or indexing past the level table. I still need to check how the header gets the next-level requirement.

I would rather have the header treat the top level as a full bar and show 100% than invent an extra level threshold in the table, because that could also change how experience is gained. Experience has to stay capped after a battle, so the test checks Exp before it checks the label. The test should pin down the exact "100%" text after a real return to home, not one computed in isolation.